The generated battle scenes don't match how these monsters are built in the game, so tests have to fake the pieces. The dark dragon's wave is one object that is also its only orb, and all dragons share one gathering point. Dysnomia's wheel has no GQ1–GQ3 parts, so tests place them by hand. A single close button serves both the shop and castle panels, so closing the castle panel doesn't slide it away. Every spawn-point array sits at the origin. The scenes should carry these parts as in the game, so tests can exercise real fights.

Right now the Scripted table maps "NpcDarkDragon.DarkDragonTSGJ" to both DarkDragonTSGJXS and DarkDragonGJ. The wave and its orb end up as one carrier. That one orb can't show the real mechanic: several orbs, some shot down, some reaching the gathering point. The gathering point itself is built once in the "playing" case, at (0, 2.5, 0), and handed to every dragon prefab. Dysnomia's GQ field gets a plain carrier with nothing on it, so her heal, hurt and wheel parts only exist when a test brings them in. UIClose is scripted once, and its UI field falls back to whatever "UI" resolves to. It isn't tied to either panel, so clicking it after opening the castle panel can't be checked to move that panel.

For the dragon, I'll drop DarkDragonGJ from the wave's script list. Inside Monster, when the type is NpcDarkDragon, I'll build the gathering point under the wave at Lane minus half a unit, which is the same (0, 2.5, 0) as before. Then I'll hang five DarkDragonGJ orbs under the wave, 1.2 apart and centred on it, each pointing at that point. Parenting the point to the wave makes each prefab own its point and lets it come and go with the wave. That's better than patching every prefab from the scene case, which I'm removing. The Gemini twin is already a carrier positioned and parented by hand. I'll fold that pattern into a small Part helper and reuse it for the twin, the orbs, and Dysnomia's GQ1, GQ2 and GQ3. Those three sit 1.5 apart, 1.5 below her wheel.

For her wheel to carry children that appear with her, "NpcDysnomia.GQ" has to join the Parts set. The cyclops's head and hands are in it for this reason: they are children rather than instantiated objects. Otherwise GQ would probably be treated as something to instantiate, and the parts would go missing or come out doubled.

For the close buttons, I'll script UIClose once per panel. Before each, I set shared["UI"] to shared["Shop"] or shared["Chengbao"] and name the result "UIClose.Shop" or "UIClose.Chengbao" so tests can click each by name. This relies on those panel entries already being in shared, filled when UIShop and UIChengbao were scripted just before. I still need to confirm that is how the fill populates shared. One side effect: shared["UI"] is left pointing at Chengbao afterwards. No later script in this case uses it, but I'll keep that in mind.

GameObject[] fields currently get six placeholders all at the origin. Anything that spawns into them, like the Lord of Death's orb slots, stacks everything in one place. I'll spread them along the lane at x = 1.2i − 3, y = 1, between monster and castle. That way positions tell slots apart and touching one doesn't hit its neighbours.

The tests should pin these down. The dragon battle should produce exactly five DarkDragonGJ objects after the wave appears. Hitting one should lower only that orb's HP. Shooting three down should stop the power-up, and the wave should be gone without hurting the player. A later wave left alone should do its damage. Dysnomia's test should find her parts through World.Get in a real battle instead of bringing them. The Lord of Death's big orb should sit at Qwz[0]. Clicking UIClose.Shop and UIClose.Chengbao should each slide their own panel back to x = −10.